The editor scripts that save step and level layouts are hard to read because the loop variables carry meaningless numeric suffixes. In the step editor, the outer loop over child groups uses `par1` and the inner loops use `tr1`, while the helper that receives the group already calls its parameter `par`. The level editor uses `par1` for what is really a direct child marker. I want these names to say what they hold and to match each other, so anyone maintaining the editor can follow the data flow. Saved positions and rotations must stay exactly the same.

In `editsteppos`, once `curstep` is not -1, the code walks the direct children of `transform` with a loop variable called `par1`. It looks up each child's name in `stepChildIndex` and switches on the index. Index 0 takes the position of each grandchild into `DataStep[curstep].despos`, through an inner loop variable `tr1`. Indices 1 to 6 call `addpos(true, 0..5, par1)` and indices 7 to 12 call `addpos(false, 0..5, par1)`. Inside `addpos`, the parameter is already named `par`, yet its loops over the group's children use `tr1` again. They fill `pos_rot` lists on `enemy_id_num[ind]` or `fri_id_num[ind]`, after a bounds check against each list's `Count`. In `editlevel`, another `par1` loops over direct children, looked up in `levelChildIndex`, and writes `start_pr` and `center` from that child's transform.

Nothing here is broken at runtime. The problem is readability. The `1` suffix suggests a second variable exists, or that one once clashed, and none does in any of these scopes. The caller says `par1` while the callee says `par` for the same object, so reading across the call takes an extra mental step. In `editlevel`, the name `par1` is misleading: the value is not a parent of anything the loop uses. It is the marker transform whose own position and rotation get saved.

So I will rename `par1` to `par` in the step editor so the caller matches `addpos`. I will rename `tr1` to `tr` in all three inner loops, and `par1` to `child` in the level editor. I considered wider renames, such as `group` or `marker`, and pulling the twelve nearly identical switch cases into arithmetic on `childIndex`. But the helper's existing name `par` already sets the convention, and collapsing the switch would change control flow. That belongs in its own change, where the index mapping can be checked on its own.

Scoping is the only real edge case. In C#, a loop variable cannot shadow a local or parameter in an enclosing scope. I need to confirm `par` is not already declared elsewhere in the step method's body around the outer loop. I also need to confirm `tr` and `child` are not already used as locals or parameters in their methods; a clash would be a compile error rather than silent misbehaviour. Fields with the same names would simply be shadowed, which I want to avoid for clarity, so I will check the class members too. Inside `addpos`, the inner `tr` sits under the `par` parameter without conflict. `tempposrot` is untouched.

Other files probably need a look only if they use the same suffix pattern. These are loop-local names, so no external caller depends on them, and the method signatures of `addpos` and the surrounding methods stay the same.

Since behaviour must not change, a test should pin down the saved data. Build a scene with a step root whose children are named per `stepChildIndex`, each holding a few transforms at known positions and rotations. Run the save and assert that `despos` equals the last grandchild of the index-0 group. Then assert that each `enemy_id_num[ind].pos_rot` and `fri_id_num[ind].pos_rot` holds the expected positions and Euler angles in child order, and that indices past `Count` are skipped. Do the same for the level save, checking `start_pr` and `center` together with the reset of `jidi1id`, `jidi2id` and `island` to -1.